Many functions in this file wrap plain register values in a (uint) cast, both when a register is stored with WriteU32 and when one register is copied into another (for example c.A0 = (uint)(c.S2)). The registers already hold unsigned 32-bit values, so these casts do nothing except add noise. They make the stores and register copies harder to read and to compare with neighbouring files that are being cleaned the same way. I want those redundant casts gone, with behaviour, memory writes and call order left exactly as they are.

Right now every register save in the prologues, every store of a fifth argument at SP+16, and every register-to-register move goes through a (uint) cast on a single register operand. Examples are m.WriteU32(c.SP + 36u, (uint)c.RA), c.A0 = (uint)(c.S2), and c.A2 = (uint)(c.A1) in entry_80018CE8. These appear in the branches of the first function, in entry_80018A68's setup around the struct at 0x801C6C30, in the long save sequence of the 96-byte frame, and in the packet-building code that writes c.V1 through c.A1. Everywhere else the code already treats the CpuContext fields as uint: it adds uint literals to them and assigns uint results back. So the cast on a lone register is almost certainly an identity conversion.

The reason to drop them is readability and consistency. The other files being touched alongside this one make the same edit to WriteU32 value arguments and to a WriteU16 address. This file should match them so that a register store reads the same everywhere. Before relying on that, I still need to confirm that the register fields on CpuContext are declared as uint and not int or a wider type. If any were signed, removing the cast would stop the WriteU32 calls from compiling, and the compiler would flag it. That makes the change self-checking, but I want to know the type first rather than discover it that way.

I am limiting this to casts whose operand is a single register. The (uint) wrappers around arithmetic and constants stay as they are, for example (uint)(c.A0 << 1), (uint)(c.SP - 40u) and (uint)(16384u). Many of those are probably redundant too, but they are a different pattern. Keeping this pass to bare-register operands keeps it mechanical and easy to review, and arithmetic wrappers can be judged separately. The (ushort) casts on WriteU16 values such as (ushort)c.FP are real narrowing conversions from a 32-bit register, so they must stay. Reads like (uint)m.ReadU8(...) widen a byte and are also left alone.

There are a few edge cases to check. Each cast I remove has to cover exactly one register and not an expression, so that no grouping changes. In entry_80018CE8, c.A2 and c.A3 are copied from c.A1 right after it is set to zero. The copies still read the same register in the same order, so the values passed to the call are unchanged. The WriteU32 address expressions such as c.SP + 16u are untouched. The comments, including the one about re-storing −1 at SP+16 because a callee may overwrite its argument slots, still describe the code accurately.

Nothing outside this file has to change for these edits to be correct. The same cleanup is happening in the companion files, and together they should leave register stores in one style across the project. Any remaining files that still have the old form would probably need the same treatment later for full consistency. That is optional and not required for correctness.

A test should pin down that behaviour is identical. The project has to build with no new warnings, which also confirms the register types. Running the affected entry points against a memory fake should show the same sequence of WriteU32 and WriteU16 calls, with the same addresses and values as before. The dispatcher should receive the same target addresses with the same A0 through A3 contents. The saved RA, S0 through S7 and FP words in each frame, and the −1 fifth argument at SP+16, are the most useful values to assert on.